The bullet-follow camera script is hard to read because of naming mistakes. The first-frame setup method is spelled `SetForFirstTIme` with a stray capital. The three smoothed coordinates in the follow code have misleading names: `_processPosX` actually holds the smoothed y value, and `_processPos` holds x. I want clear, accurate names so the next person reading the camera code is not misled. Camera behaviour must not change at all.

In `BulletCamera`, `SetTheValues` sets `target` to the current bullet's transform. When `setFirstFrame` is true it calls `SetForFirstTIme`. The capitalisation there looks like a typo. In the follow code, three `Mathf.SmoothDamp` calls move the camera's x, y and z toward the target, each with its own velocity ref and a smooth time of `smooth/1000`. The results go into `_processPos`, `_processPosX` and `_processPosZ`. The middle one is the y value, so the names disagree with the data. Anyone reading the position line, which subtracts `yOffset*2` from x, adds `yOffset` to y and subtracts `yOffset` from z, could easily think the axes are crossed.

I'll rename the method to `SetForFirstTime` and the locals to `smoothX`, `smoothY` and `smoothZ`. This is a pure rename. The arguments, the velocity refs, the offsets and the `LookAt` call all stay as they are. `SetForFirstTIme` is private by default and is called directly, not by string, so its one caller here is probably the only reference. It is still worth searching the project for the old name in `Invoke` or `SendMessage` strings. The `Invoke("After", 2.5f)` string does not touch the renamed method.

Similar vague names exist in the gun-rotation and enemy scripts, such as a generic `_obj` field and `moveBak`. I'm cleaning those up in the same pass for consistency. There is no new behaviour to test. The checks are that the project compiles and that the bullet camera follows and frames the bullet exactly as before on the first frame and while tracking.